The hex command boxes for HID commands, APDU commands and ALPAR commands/data turn each two-character pair into a byte by parsing it as a wider unsigned integer and then narrowing it to a byte. That is an indirect route to a simple result, and it hides the fact that every pair is meant to be exactly one byte. I want each pair parsed straight into a byte, so the code says what it means. Every valid hex entry should still send exactly the same bytes as today.

In the HID send handler, the APDU send handler and the ALPAR handler, each byte comes from `(byte)uint.Parse(pair, NumberStyles.AllowHexSpecifier)`. The ALPAR handler uses this for both the command byte and the data bytes. In every case the input is a `Substring(i * 2, 2)` or `Substring(0, 2)`. Before parsing, the ALPAR handler checks that the command text has an even length of at least 2 and that the command text plus `textBoxSC_ALPARData.Text` are all hex digits, using `Uri.IsHexDigit`. The HID handler's comment says each pair holds only hex digits, so those paths probably have a similar check, though I still want to confirm it. Two hex digits can never go above 0xFF, so the parse to `uint` and the cast to byte is just a roundabout way to get a byte.

I will call `byte.Parse` with the same `NumberStyles.AllowHexSpecifier` at all four call sites. That states the one-byte intent directly and drops the cast. If a pair ever got past the guards and could not become a byte, `byte.Parse` would throw an `OverflowException` rather than silently truncate. That cannot happen with two-character substrings, so valid behaviour does not change. I am not switching to `Convert.ToByte(s, 16)` because it accepts different input, such as a "0x" prefix. Keeping `Parse` with the same style flag keeps the change minimal and in line with the existing code. The `using System.Globalization` is already needed, so nothing else in the file has to change.

For tests, "A0FF" should still produce { 0xA0, 0xFF }. "00" and "ff" should give 0x00 and 0xFF, since lowercase is allowed by `AllowHexSpecifier`. The ALPAR data box has its own cases. An empty data box should still send a zero-length array. An odd-length data text should still drop its trailing character, as the existing comment describes.